Running the custom templates fix for all desks ("HandleCustomTemplatesFix" with "All") stops with an exception as soon as it reaches a desk that has no template folder yet. Desks walked after that one never get repaired. A missing folder should simply mean that desk has nothing to fix, and the run should carry on.

The method builds the desk's editing-templates path from EditingTemplates_Dir, pId and serviceDeskName. It then calls GetFiles("*.xml", SearchOption.AllDirectories) on that DirectoryInfo with no check first. For a newly added desk the directory does not exist, so GetFiles throws before anything is repaired. The existing comment already says so. In an "All" run that one throw ends the whole loop. I could catch DirectoryNotFoundException, but that still lets GetFiles throw first. Checking sdDi.Exists says what we mean. When the folder is missing I set sdFiles to null, the same way rgFiles is already guarded by "if (rgFiles != null)". I still need to check that every later use of sdFiles is guarded the same way, or it will fail on null instead.

The test adds two desks. The one at pid + 1 has no folder, and since desks are probably walked highest partition first, it comes up first. The desk at pid has an old layout file whose deleteNote InteractionController lacks validate. After running the fix for "All", that controller must have validate="false". This shows the run gets past the empty desk.